Multi-segment SMART images don't open past their first segment. SMART segments are named in lower case (.s01, .s02), but when the reader runs out of the first segment it looks for the next file under an upper-case extension. It then fails to find it on case-sensitive file systems. The next segment should be found in the same letter case as the first, and a test should cover a two-segment SMART image.

When a segment is exhausted, the reader in SourceUtils closes it and builds the next file name as fName plus GetEVFExtension(segmentNumber + 1, imageExt). That extension probably comes back upper case, which suits EnCase's E01/E02 naming. SMART images use lower-case s01/s02, so after segment one the reader asks for a file that doesn't exist where case matters. The fix is to take the letter case from the first segment. If Path.GetExtension(firstSegmentFile) equals the lower-form ext, I lower-case the generated extension with ToLowerInvariant, and otherwise keep it as generated. That leaves EnCase naming alone. I could rewrite GetEVFExtension to return lower case for SMART, but then its other callers would need checking too. Deciding at the one point where the next file is looked up is narrower. I should still check how ext is derived so the comparison is meaningful.

For the test, I turn ImageSplitOverTwoSegments into a Theory with two cases: "split" with E01/E02 and "smart" with s01/s02. The test decompresses each segment into a temp directory, opens the first one, and checks the full length and contents across the boundary, including the seek back. This needs new smart.s01.gz and smart.s02.gz fixtures holding the same data as the split fixtures.